In the place-units screen, the mouse-click raycast puts its layer mask in a variable named `hexMask`, yet the mask selects the "UI" layer so that 3D unit icons can be picked. The misleading name suggests the click targets hex tiles. I want it renamed so the name matches what the mask selects.

In `PlaceUnitsScreenManager`, a left click shifts 1 by `LayerMask.NameToLayer("UI")` and casts a ray from `PlaceUnitsCamera` using that mask. The collider name of the hit is then compared with `UnitManager.unitName[i]`. The comment already says the cast targets the UI layer for unit icons. Only the variable name says "hex", probably carried over from code that raycasts against hex tiles. I'll rename it to `uiMask` at its declaration and at its single use in the `Physics.Raycast` call. This matches the other descriptive renames going in alongside it, such as `regions`, `owned`, `digits` and `unmoved`.

Behaviour must not change. The layer, the ray, the distance and the name matching all stay the same, so this needs no new test. A quick manual check that clicking a unit icon still selects the unit is enough. I'll leave the rest of the method alone.